When I import into an archive whose start id is not zero, such as the 0x80000 archive, from a folder with no .dat files in its id range, the import goes wrong. It can leave a stray ".new" file next to the archive. I want the archive rewritten with its existing content intact and no leftover file.

ArchiveManager.Import collects the *.dat files in the folder into resourceFiles, keyed by id, and tracks the highest id in maxId, which starts at 0. An archive such as one starting at 0x80000 may get no file in its range from the folder. In that case maxId stays 0, below information.StartId. Whatever span or count is later derived from maxId relative to StartId is then probably negative or nonsense. The write to information.FileName + ".new" fails partway and the temporary file is left behind.

I could special-case an empty resourceFiles and return early. That skips rewriting the archive, though, and adds a second path to keep in sync. Seeding maxId with information.StartId keeps a single path, so the existing entries still set the size. I need to check how maxId is used afterwards to confirm this seed is right when ids do fall in range.

The test should build a one-entry archive at 0x80000 and import from an empty folder. It should then assert that GetFileCount is still 1 and that no ".new" file remains.